When the door opens or closes, the code that spawns the dust effect forces each new instance into a Transform with an explicit cast. The editor flags these casts as redundant, which adds noise to every review of this script. I want the four dust spawns written cleanly, without the casts, with the same behaviour: same spawn position, the same flip on the second opening puff, and removal after 10 seconds.

In the door's toggle logic, both the close branch (when Gear_rotate is true) and the open branch play an animation and then spawn two dust effects. Each one is created with Instantiate(UnitSelection.Instance.doorDust), cast to Transform, assigned to DoorDust, moved to spawningPoint.position and queued for Destroy after 10 seconds. The second puff on opening is also rotated 180 on X. UnitSelection.Instance.doorDust is probably declared as a Transform, so the generic Instantiate overload already returns a Transform and the cast does nothing but raise warnings. I'll check that declaration first. If doorDust turned out to be a plain Object or GameObject, dropping the cast would stop the code compiling, or change what DoorDust holds.

I'm not switching to a local variable per spawn or factoring the four near-identical blocks into a helper, even though the repetition invites it. This change should stay a cast cleanup with no change in behaviour. The DoorDust field, the positions, the rotation and the 10-second Destroy calls all stay exactly as they are. There is little to test beyond a compile and a quick in-editor check that opening and closing the door still spawns two puffs at the spawn point, and that they disappear after 10 seconds.